In the loop that builds the tag table, the local holding the item name with its spaces stripped is called `theITEMvalue`. It is not a value; it is the tag's name. That wording misleads anyone reading or changing the table setup. The variable's name should say what it actually holds.

In the user interface setup, the loop runs from 0 up to `theITEMScount`. It takes each entry of `lpNAMESarray`, strips spaces with `CMOEtools.remove_char`, and passes the result as the first argument to `ITEM_DEF`. The numeric value is a separate argument, `defaultVALUE`. Calling the stripped string `theITEMvalue` suggests it is that number or some data value, when it is really the tag's identifier. I'll rename it `theTAGname`, which matches `theTAGtable`, and pad the declaration so it lines up with `theITEMname`.

This is purely a local rename. I keep the initial "Default" string, the call to `remove_char`, and the arguments passed to `ITEM_DEF` exactly as they are, so behaviour doesn't change. I still need to check that nothing else in the method uses the old name, or the build will break. No new test is needed beyond confirming the table is still filled with the same space-stripped names, indexes and default values as before.